No test covers the field fight window's transfer when the player has no transfer charm. In that case the purchase confirmation should be priced from the shop, and pressing OK should buy and then start the field fight. Without a test, this path can break unnoticed.

The neighbouring tests drive the field fight window's transfer through JobRun with a scripted server, for example the one that enters map 79. None of them covers the bag holding no charm. In that case the game should open UI/CommonconfirmWindow, with the price taken from the 110010 product reply for product 72 (10). Its OK should then lead on to the field fight. I add a test rather than change game code, because this flow should already work and only needs to be pinned down.

The script answers 10011 with the product price. It then answers two 11008/004E requests: one replying 10110, and one replying 10010 with map 78 and a position of 20,30. After the usual Go steps, the test dumps the confirm window at tick 550 and clicks okBtn at 555. It asserts three things. The itemText must show the exact "not enough transfer charms, spend 10 crystal diamonds" prompt. The log must hold the 11008 request bytes for map 78 at 20,30. The log must also hold the 10109 field fight form request [02 01] sent on entering the map.